The part of the billing code that turns a fiscal entry's payments into receivable titles, daily entries and cost splits no longer lines up with the entity and enum model it uses. It refers to user-code properties, the customer field on the title, cost-split origins, payment types, accounting origins and a branch lookup by names or types the model no longer has. The competence and NFS-e number fields are also handed values of the wrong type. The aim is for this code to build against the current model again while writing the same data as before: users, entity, origins and competence. Invoice and other-note payments must keep producing correct titles and accounting.

Today this code builds daily entries (LancamentoDiario), cost splits (CustoDesdobrado) and receivable titles with their instalments from the payments of a fiscal entry. It fills CodigoUsuarioAtualizo and CodigoUsuarioCadastrou, puts the entity on CodigoCliente, and tags cost splits with OrigemCustoDesdobrado.NotaFiscalEntrada or OutrasNotasEntrada. It looks up payments and payment methods with TipoPagamento.Diferenciado, loads the branch with ObterConfiguracoesFilial, and starts accounting with OrigemContabilizacao.LancamentoDiario or CustoDesdobrado. The neighbouring code in other services now uses CodigoUsuarioAtualizou and CodigoUsuario, TipoPagamento.APrazo and Outros, and CalcularProximaDataVencimento. So this file has probably fallen behind those renames, and it has to move to the same vocabulary to build.

Most of the work is a one-for-one rename, and I want the mapping to stay exactly as it is. Where the daily entry and cost split took both user codes from the "updated by" user, both now come from CodigoUsuarioAtualizou. Where the receivable title copied the creator from the creator, CodigoUsuario still comes from CodigoUsuario. The instalments still copy both values from the parcela. The entity choice is unchanged: the TEF entity when GerarContasReceberEntidadeTefNotaFiscal is set, otherwise the entry's CodigoEntidade, now written to CodigoEntidade.

Two fields change type, not just name. DataCompetencia on the cost split now takes a month/year string, so I format DateTime.Now with "MM/yyyy". The slash in a .NET format string is the culture's date separator, so I should check that the thread culture gives the form the database expects. NumeroNFSe on the title becomes a string. I use a null-conditional ToString, so an invoice without an NFS-e number still stores null and not an empty string, and other notes keep writing null. The branch lookup moves to ObterFilial with the same branch and company codes.

The accounting origins need more thought than a rename. The first daily entry, which carries the title's value, goes to LancamentoDiarioEntrada. The TEF fee entry, whose cost split uses ValorSaida and the company's CodigoCentroCustoTarifaTef, goes to LancamentoDiarioSaida and not to a cost-split origin. I should confirm that ExecutarContabilizacao treats these members as I expect. The payment lookup and the payment-method lookup both use TipoPagamento.Outros, so they keep matching each other, as Diferenciado did before. I still need to confirm that Outros covers the same payments Diferenciado did.

Cost-split creation and deletion must agree. ExcluirDesdobramentoCustos in the reversal path has to receive the same OrigemCustoDesdobrado.NotaFiscal or OutrasNotas that creation writes. Otherwise removing a note's titles would leave orphan cost splits, so I rename all three places together. The untouched context (the null _serie giving a null species, the instalment loading, the currency fields that apply only to NotaFiscal) should behave as before.

A test should generate titles for an invoice and for an other-note, with and without a TEF entity. It should check that the user codes, CodigoEntidade, the cost-split origin and the "MM/yyyy" competence land as expected. It should also check that NumeroNFSe is null when missing and text when present, and that the accounting origins are entry for the title and exit for the TEF fee. A second test should create and then reverse the titles and confirm the cost splits are gone.